In the role setup's Init, the list returned by _role.getEntryList() sits in a variable named entry. That singular name reads like one RoleEntry, so the loop that indexes it is confusing. Give it a plural name so the loop reads clearly, and leave behaviour unchanged.

Init loads the Role config through Peach.GetCfg, gets its entry list and walks it by index. For each entry whose ID is not already a key in roleInfoList, it adds a new RoleInfo. The problem is only the local name. Because entry holds the whole List<RoleEntry>, expressions such as entry[i].ID read as if they index into a single entry. The fix is to rename the variable to entries. I'm keeping the indexed for loop rather than moving to foreach, so the loop shape, the Count bound and the ContainsKey guard all stay exactly as they are.

Behaviour must not move. Repeated Init calls still keep existing entries and add only missing IDs, as the comment says. The name is local, so nothing else depends on it. Other files are getting similar naming cleanups at the same time. A test should check that calling Init twice leaves roleInfoList with one RoleInfo per distinct ID and does not throw on duplicates.